The same ORDER BY validation pattern for VerificaOrdinamento is copied verbatim into many data-access classes. That makes it easy for the copies to drift apart when someone fixes or tightens one of them. Every class should check sort strings against one shared definition, and each class should keep accepting and rejecting exactly what it does today.

Each VerificaOrdinamento currently runs Regex.IsMatch against its own literal. The pattern accepts a comma-separated list of plain, dotted or bracketed column names, each optionally followed by ASC or DESC. Null or empty input passes through unchanged. In this file a mismatch throws ArgumentException("Ordinamento non valido", "ColsOrder"). Some of the other classes differ in exception type and message, and I leave those as they are. I'll put the pattern in a single constant, TnetSql.ColonneOrdinamento, and point every call site at it. A shared compiled Regex instance would also work, but passing a string keeps each call site's Regex.IsMatch usage unchanged.

One subtlety: most copies make matching case-insensitive with an inline (?i), but one passes RegexOptions.IgnoreCase instead. The shared pattern therefore has to carry (?i) inline, so that call site keeps accepting lowercase "asc". Tests should pin down a few cases. "[ordine] DESC, Parametro" and "Tipo asc" must pass. "id; DELETE" must still throw. Null and empty must be returned as given.